The award pool's draw test only checks what the server pays. When the prize is a prop (a lock or a freeze), nothing checks that the lobby's bag then shows it. We want the test to confirm the lobby counts the prize, without copying the bag-test helpers into another test class.

In this test class the bag info panel path `Info` is a private const, built from `Bag` plus "/spr_rightBg". `SelectInBag` is a private static helper. It clicks the bottom bar's btn_Bag only when the bag tree is not already present, because that button also closes the bag, and then selects the item by name. The award pool test in the other class needs exactly this: open the bag from the lobby, pick the won prop, and read the panel. Copying the paths and the toggle-aware opening logic would let the two drift apart. So I make only `Info` and `SelectInBag` internal and leave `Bag`, `Center` and `BagFrame` private, since the caller does not need them.

The award test is being reshaped to keep drawing until a prop is paid, then to check the room and the lobby. The lobby check reuses `SelectInBag` and reads under `Info`. A few things still need a look. Does the helper behave when the bag is opened from a fresh lobby after leaving the room? Does the selected item's count reflect the won quantity and not a stale value? The test should pin down that the bag's count for the prop matches what the server credited.